The serial-port reader in the ComPort component is hard to follow. The field holding each byte read from the port is named as if it were a count, so anyone tracing CheckMessage or the read loop assumes it is a length or index counter when it actually holds the received character code. The device-search timeout in Update is also written as an odd arithmetic expression instead of a plain number. Please make the naming and the timeout read honestly, without changing how messages are framed, parsed or timed, so future maintenance of the protocol handling is less error-prone.

In the read loop, while the port is open and BytesToRead is positive, the code calls mySerialPort.ReadByte() and stores the result in the field readCnt. It then uses readCnt to index recvBuf into recvByte and passes it to CheckMessage. Inside CheckMessage, each framing branch turns readCnt into a character with ConvertFromUtf32 and appends it to stringBuilder. For type 0 and type 2 the frame is bounded by 123 and 125; for type 1 it is bounded by 2 and 3. Nothing ever counts anything with readCnt. It always holds the most recent byte value, so the name misleads.

That name is the real problem. Someone reading the line that calls ConvertFromUtf32(readCnt) would reasonably think a length is being turned into a character, which makes no sense, and could "fix" it wrongly. I want to rename the field to readByte so it matches what ReadByte returns and what the parser consumes. It is declared next to recvByte, and recvByte holds the recvBuf lookup, so the two names will be close. That is acceptable, because one is the raw value and the other is the table entry.

I could drop the field and pass a local from the read loop into CheckMessage, since CheckMessage already receives the value as its parameter a. That would be a real structural change, though. CheckMessage reads the field, not a, when it builds the string, and turning those reads into reads of a is a behavioural assumption I would rather not fold into a naming cleanup. Both hold the same value when called from the loop, but a pure rename keeps the semantics exactly as they are and keeps this change easy to review. The same goes for the duplicated branches for type 1 and the else case in the read loop. They are identical, but merging them is out of scope here.

The other small cleanup is in Update's FINDDEV state. The condition compares fCheckTime against 1.5f - 0.0f. Subtracting zero does nothing and only suggests an adjustment that isn't there. Writing 1.5f gives the same threshold, so the device check still fires after fCheckTime passes 1.5 seconds, then switches eSerial to WAIT, resets fCheckTime to 0.0f and calls CheckDevice.

Every reference has to move together: the declaration, each ConvertFromUtf32 call in all three type branches (one uses Char rather than char, which is fine to keep), and both read-loop arms. The field is probably private since it has no modifier. Still, I should search the project for any other use of readCnt, for example a debug display or an inspector reference, before assuming nothing else breaks. The compiler will catch C# references, but not serialized or reflection-based ones.

Since behaviour should not change, a test would feed a known byte sequence through CheckMessage for each type and assert the same assembled strings come out. That means a brace-delimited frame for types 0 and 2, and an STX/ETX frame for type 1, with bytes outside a frame ignored. A second check would step the FINDDEV timer and confirm CheckDevice is called only once fCheckTime exceeds 1.5, not at exactly 1.5.